Each console test class starts the console its own way: some copy the password prompt answering inline, others set the function globals by hand and skip Form5. Tests should all start the console as the program does, through one shared path, so they exercise real startup.

Right now JobTests keeps private helpers. Password answers each Form0 prompt. Open shows a Form5 and pumps events. Start chains the two. StartWith records the password under the console's HKLM key and then calls Start. JobTests also has its own KEY constant. LogSearchTests repeats the same registry write, Form0 answer and Form5 show inline, and it forces g_bFuncMemory. Form1Tests forces g_bFuncAttest, g_bFuncMemory and g_bExtendMode, then calls InitDB and ConnectRefDB without ever opening Form5.

I am moving KEY and these helpers into TestUI, so every test class can reach them, and dropping the private copies from JobTests. SavedPass stays in JobTests and now reads the module's KEY. Init gains options for the Attest and Memory registry values and the briroZaExtend setting, so startup reads the functions instead of tests assigning globals. Init deletes Attest and Memory when they are not wanted, so values left by an earlier test cannot carry over. The callers then call Init with their options and NewShare(False). A test should pin down that without the authentication function the USB認証 option stays hidden, which is why the search tests drop ChkOp1.